The console test suite saves and restores the VelbeRio registry key under HKCU in several places, each with its own copy of the path and its own restore code. These copies can drift apart. One shared way to snapshot and restore the key is wanted, so every test leaves the user's settings as it found them.

Right now DialogsTests snapshots every value under Software\ZENSAREX\VelbeRio in its constructor. In Dispose it deletes any value added since, then writes the saved ones back. DocsPortalFixture does the same work inline, and another test class spells the path out literally when it sets LastUserID or proxy values. I'll pull the snapshot-and-restore into one small internal disposable class, ConsoleRegistryKey, with a public SubKey constant. Each holder can keep an instance and forward Dispose to it. A base class would also work, but DocsPortalFixture already does other setup and teardown, so composition fits better.

Ordering matters in the fixture. The snapshot is taken when the field initializer runs, before the constructor writes the domain-name values. Dispose should then remove those values, or put back their old values. A test should check that a value set during a test is gone afterwards, and that a value that already existed comes back unchanged. The System.Linq and Collections usings in the fixture then become unused.